The server's stop logic has a parameter named `stopAdmingHost`, which is a typo. The admin-host binding factory also builds its binding into a temporary variable only to return it. Clean both up so the code reads correctly, and leave behaviour unchanged.

`_ExecuteStop` takes a boolean that decides whether `_StopAdminHost` runs before `_Stop`. The parameter is spelled `stopAdmingHost`, which misleads anyone reading or searching for "AdminHost". I am renaming it to `stopAdminHost`. The parameter is private to this method, and other code probably passes the argument by position, as the call `_ExecuteStop(true)` does. Still, I should search for any named-argument call sites elsewhere in the project. The order stays the same: set Stopping, optionally stop the admin host, call `_Stop`, then set Stopped.

The binding method assigns a new `NetNamedPipeBinding` to a local `Binding` and returns it on the next statement. Returning the object initializer directly is simpler. The settings stay exactly as they are: Name "LocalNamedPipe", MaxConnections 1, and the reader quota values. The declared return type is still what the caller receives. Nothing here changes behaviour, so the existing tests are enough. If there is a test for the binding's name and quotas, it should still pass.